On the product tax screen, the ICMS interstate amounts for the sender state (UF Remetente) and for the destination state (UF Destino) come back wrong. Each reads the wrong cell on first access. They also overwrite each other and the internal destination-state rate, so whichever is read first decides what the others return. These three values must be independent. Each should always come from its own labelled cell, with "0.00" as the default when the label is missing. Wrong values here flow straight into the ICMS DIFAL figures that downstream users rely on.

Right now the getter for the interstate ICMS value of the sender state and the getter for the interstate value of the destination state both keep their result in `_aliqInternUfDest`. That field is named for the internal destination-state rate and is probably backing that property too. Both getters test that field for null and write into it. So after the first of them runs, the field is no longer null. Every later read then goes into the label-checking branch and can return whatever another property put there. It can even keep a stale value when the label text doesn't match, because the "0.00" fallback only fires when the field is empty.

The cell selection on the first read is also inconsistent. The sender-state getter checks the label in row 3, cell 3, and on a later read with a match it takes the span from cell 3. On the first read, though, it takes the span from cell 2. The destination-state getter has the same mismatch: its label is in cell 2 and its later read uses cell 2, but its first read uses cell 1. I think both are copy-and-paste slips that the shared field has been hiding.

My fix gives each getter its own backing field, `_valAliqInterestUfRemet` and `_valAliqInterestUfDest`. I'm also aligning the first-read selector with the cell the label check already points at: cell 3 for the sender state and cell 2 for the destination state. I could instead clear the shared field before each read. That would still leave three properties fighting over one cache, so it isn't worth it. The label-check-then-default structure stays as it is, so the behaviour for missing labels doesn't change. The only difference is that it now works on the right data.

Other things need a look. I have to check that both new fields are declared in the class and are cleared wherever the product index or HTML changes, if the existing fields are reset that way. The setters of these two properties probably still assign `_aliqInternUfDest` and have to be switched to their own fields. If they aren't, a set followed by a get would behave oddly and could still corrupt the internal rate. I also need to confirm nothing else depends on the old side effect of these getters filling `_aliqInternUfDest`.

A test should load a product fragment with distinct values in row 3, cells 1, 2 and 3, with the expected labels. Reading the three properties in different orders should give each its own value. The sender-state value should come from cell 3 and the destination-state value from cell 2 on the first read. A fragment without the labels should give "0.00" on a second read, and the internal destination-state rate should not change.